When a delivery bill is logged, the snapshot of its goods and detail rows comes out wrong. The code looks like it was copied from the check-bill logging. It filters delivery goods by a check ID column. It pulls detail rows by a check-goods ID prefix. It writes the detail rows into the check-detail log table. Delivery logging should record the goods and detail rows that belong to the delivery being saved, in the delivery log tables.

The first statement builds a SELECT over [DeliveryGoods] and inserts into [_Log_DeliveryGoods], or selects into it when gTmpTable is false. Its WHERE clause filters on CheckID, which is the wrong key for a delivery table and should be DeliveryID. The second statement reads [DeliveryDetail] but selects a CheckGoodsID column. It matches rows with CheckGoodsID LIKE the bill id plus '%'. It targets [_Log_CheckDetail] in both the insert-into and select-into forms. So delivery details either fail to run or get logged under the check-bill log. Even with the column renamed, a prefix match on the goods id assumes goods ids start with the bill id. That is fragile, because one bill id can be the prefix of another.

I select DeliveryGoodsID and keep ColorID, Long and the size fields from SizeField.GetSizeFieldWithoutIsNull. I alias the detail table as A and keep a row only when a DeliveryGoods row exists with the same DeliveryGoodsID and the current DeliveryID. That ties detail to goods through the real key instead of a string prefix. Both branches of the bTmpTable choice must name [_Log_DeliveryDetail]. The EXISTS subquery runs inside the same transaction, so it sees uncommitted goods. A test should log a delivery whose id is a prefix of another delivery's id and check that only that delivery's goods and detail rows land in the delivery log tables under the shared _guid.